The dungeon's blade trap room (R3) has only three traps: top-left, top-right and bottom-left. Their pairings don't match the layout. The top-right trap's vertical partner and the bottom-left trap's horizontal partner are each the diagonal trap, so they don't stop against each other the way a row or column pair should. The room needs a trap in every corner, each paired with the trap in its own row and its own column.

Two smaller problems also need fixing. The screen-shake object sits offset from the camera, so shakes don't centre on the view. The scene builder also still sets health and HUD fields redundantly.

Right now the scene builder makes three blade traps in R3 and cross-links them by hand. Top-left pairs correctly with top-right along x and with bottom-left along y. But top-right's yBladeTrap points at bottomLeft, and bottomLeft's xBladeTrap points at topRight. Those are diagonal pairings, so a trap sent down the right column has no real partner to meet. The fix is to add a bottomRight trap at 46.5, 1.5, facing left and up. Then each corner links to its row neighbour for x and its column neighbour for y, which makes the links symmetric. I'll also reword the comment so it describes the four-corner arrangement.

A test should trigger the right column. It can put the player at x 46.5 between the traps, then step away. It should check that traps[1] and traps[3] both head home after closing to within 1.5 units of each other vertically. After enough frames, both should be back at 46.5, 9.5 and 46.5, 1.5, and traps[3] should no longer be moving in y. That test depends on the new trap being the fourth one found, which probably follows creation order, so I keep the creation order top-left, top-right, bottom-left, bottom-right.

The ScreenShake object is made with Make at 8, 5.5 under the camera. Its starting local position is therefore probably not zero, and ScreenShakeEffect's offsets are measured from a non-zero origin. I'll set its world position to the camera's position so its localPosition starts at zero. The existing shake test can then assert that before it shakes, and still expect an offset of magnitude 0.3 afterwards. I'd rather do this than change Make, because Make places every other object as well.

The Health helper currently sets both maxHealth and health. I'm dropping the explicit health assignment. I need to confirm that Health fills health from maxHealth itself, probably on Awake or Start. If it doesn't, every enemy and the player would start at zero. Likewise, the counts.bombText = counts.orbText alias goes away. I still need to check that the counts component doesn't need bombText anywhere else, or that the field itself is going away. The Aquamentus comment is only reworded, because "paces around" describes the movement better than "between".